The code that writes the FXT v405 file header uses local variable names that do not match the header fields they fill. A spread field is called `tcSpread` when it is really model quality, `SignBase` holds swap enable, and `IsSynchronized` holds the maximum lot. One write is even labelled "SwapEnable" when it is not. This makes the header hard to check against the format and easy to break when someone edits it. The names and comments should match the actual v405 fields, and the bytes written must stay exactly the same.

`WriteHeader` builds the FXT v405 header from a long list of locals and writes them in a fixed order through `_bw`. The values and the order are right. The names are not. By position, `contractSize` is the bar count and `startBar`/`endBar` are the from and to dates. `digitShift` is total ticks and `tcSpread` is model quality. `unused` is the spread. `digitsMergin`, `IsSynchronized` and `barsCount` are the lot min, max and step, and `ValidFrom` is the stops level. `baseCurrencyDigits` is GTC pendings. After that, `SignBase` is swap enable, the two "Tick time" doubles are swap long and short, `totalDigits` is the triple-swap rollover day and `volumeMinBars` is leverage. The rest of the block is just as mixed up. The comments that explain the special cases are also written in these wrong terms, for example "change digits, total digits and volume scaling".

The fix is to rename each local to the field its write position fills. That gives `lotMin`, `lotMax`, `lotStep`, `stopsLevel`, `gtcPendings`, `swapRollover3Days`, `leverage`, `marginDivider`, `modelQuality`, `commissionBase`, `commissionType`, `fromBar`, `toBar` and the others. I also rewrite the two branch comments to use the new names. I considered only adding per-write comments and leaving the names as they are. But readers trust the identifiers more than trailing comments, so the names themselves have to be correct.

The main risk is changing what is written by accident. `BinaryWriter.Write` picks its overload from the static type, so every renamed local must keep its exact type. `fromDate`/`toDate` stay `uint`. `modelQuality`, `tickValue`, `swapLong`, `swapShort`, `marginInitial`, `marginMaintenance`, `marginHedged`, `marginDivider` and `commissionBase` stay `double`. Everything else stays `int`. The old `SwapLong` was an `int`, and its slot becomes `marginStopoutMode`, still an `int`. The new `swapLong` is a different variable that takes over the `double` slot once held by `TickTimeOfLastModification`. Every initial value stays the same, and so does the write sequence. A few bare literals stay as they are, such as the `(int)0` after `gtcPendings` and the one after `_symbol.swapType`. The second one carried a "SwapEnable" comment, which is wrong because swap enable is written two slots earlier. That literal is probably alignment padding before the following double, so I drop the misleading label rather than give it a name I cannot back up.

The branching logic stays as it is. The metals check on "XAU"/"XAG" runs first. The check for names longer than six characters runs next and overrides the currency, and it also sets `gtcPendings` to 1, `swapRollover3Days` to 5 and `marginDivider` to 200.0. Then `mode > 0` sets `modelQuality` to 50.0 and `gtcPendings` to 1 again. Only the names and comments change, so these overlaps behave exactly as before.

Nothing outside this method should need to change, because all the renamed identifiers are locals. It is still worth a quick search to confirm that no reflection or debug dump depends on them. `_tickValue`, `_symbol.lotSize` and the other fields keep their names.

A test should compare the written header byte for byte against the output from before the rename. It should cover a plain six-character symbol, a metal such as one starting with "XAU", a name longer than six characters, and modes 0 and 1 or higher. That pins the types, order and values together, which is what a rename like this could quietly break.